The ForEach text command skips locals that have an initializer or use var, and skips fields that have an initializer. So templates that iterate over a method's locals or a class's fields produce incomplete output. Every local and field should be iterated, and this needs a test.

In the ForEach plug-in, TargetMatches accepts only Variable and Const element types for both Fields and Locals. A declaration like int b = 1 or var c = 2 probably parses as InitializedVariable or ImplicitVariable, so it is silently dropped. Fields should also accept InitializedVariable. Locals should accept both InitializedVariable and ImplicitVariable, since a field can't be implicit. The parent checks stay as they are.

To pin this down, I want a test that expands a template whose ForEach calls other named templates. TemplateEngineTests.Expand currently stores only a single template, so it can't hold the ones that ForEach refers to. I'll give it a params array of extra name/expansion pairs, read two at a time, and add each one to the same C# category. Existing callers pass nothing and behave as before. An odd-length array would index past the end, but the callers are our own tests.

The test method has four locals: a plain one, an initialized one, a var, and a const. The class has one field with a value and one without. The test should count four X expansions and two Y expansions on line 5.